The memory profiler's value display gets Bool32 fields wrong. Only two bytes are read, so a value whose nonzero bits sit in the upper half shows as False, and the read falls out of step with the field's real four-byte size. Separately, when a resource instance is selected, only the root path fills in; its wrapper instances should also appear.

In the base-type formatter, the Bool32 case calls reader.ReadInt16() and checks it against zero, and the comment says it reads two bytes. A 32-bit bool takes four bytes. Any value whose set bits lie only in the upper two bytes therefore shows as False, and if later reads depend on where the reader stopped, they may go out of step. That last part probably needs a check. The fix is to call ReadInt32() and keep the "any nonzero is True" rule, and to update the comment to match. I keep the culture-aware ToString. A test should pin down three cases: 0 gives False, 1 gives True, and a value such as 0x00010000 gives True.

In the selection handler, when ResourceSelection.ResourceInstance is not null, only FillRootPath runs. I want the wrapper instances for that resource shown at the same moment. So I wrap the body in braces and also call ShowWrapperInstances with the selected instance. I still need to check that ShowWrapperInstances clears any old entries when the selection changes.